The badge-scanning flow has no end-to-end tests. Scanning a badge, seeing its holder and rest state, the beep for an inactive badge, and checking in at a location and out again all need a test through the running app against the test server. Today each such test would repeat the start-up, the login and the driving of the home screen. Tests need a short way to start already logged in and to trigger a home-screen action by its caption, so that badge and later feature tests stay readable.

The test harness class can start the app and exposes CurrentPage, which reads from the NavigationPage that is the main page. Logging in is done by AccountTests.LogIn, which takes the run, an email and a password. The new badge tests all need the same first steps: start, log in, and land on HomePage. So I'm adding StartLoggedIn, with the email defaulting to the Email constant. It asserts that CurrentPage is a HomePage and returns it, so a login that goes wrong fails right there. Without that check it would fail later as some confusing scan error.

The badge tests trigger a scan through the "scan badge" tile. I'd rather execute the tile's command than go looking for rendered views. So Tap takes the HomePage from RootPage, not CurrentPage, because another page may already be pushed on top. It picks the single action whose Text matches and that IsVisible, so a hidden duplicate can't be chosen. The scan opens a page asynchronously, so Tap then waits with Until until the view model is no longer IsBusy. I need to confirm that HomePage exposes ViewModel.Actions, and that IsBusy covers the whole command, including navigation.